The seven-day special attendance reward is off by one. The stored day count starts at 1, yet rewards and check marks are read as if it started at 0, so each day shows or pays the wrong amount and the seventh reward is never paid. The seventh day should pay the last reward and then close the event. The daily tests should also confirm that the attendance timer counts down to midnight.

SpecialAttendManager treats PlayerData.AttendValue as a zero-based count of days received. It pays m_RewardDia[AttendValue], ticks m_CheckObj[i] for i < AttendValue, and calls itself finished once AttendValue >= m_RewardDia.Length. The state a player actually has is the day to receive next, starting at 1 and reaching 8 after all seven. Under the current code the first reward is skipped, the marks run one ahead, and the last day counts as finished before it is paid. I keep AttendValue one-based rather than migrating saved data. So I subtract one when indexing the reward and the checks, and change the finished test to a strict greater-than. The AcquireValue half of IsFinished stays as it is.

In DailyTests I set AttendValue to 7 and Get to 1, then tap OnClickReceiveBtn. I assert the diamond total, that AttendValue becomes 8, and that m_SpecialAttendBtn is hidden. The code that hides that button probably lives elsewhere and still needs a look. I also check the attendance hour digits against the seconds left until midnight, from Clock.GetDateToInt() + 86400.